The collapsible menu bar control is harder to read than it needs to be. Its flag for "an animation is in progress" is misspelled. The vertical-docking collapse and expand code uses a variable named for width while it handles heights. Two event-handler fields are declared and probably never used. Future changes to the slide animation or to the saving of the user's width are easy to get wrong when the names mislead. I want the names to say what they hold and the dead fields gone, with the control behaving exactly as it does now.

The control keeps a boolean, m_slidding, that is set to true while the panel animates open or closed and set back to false when the animation ends. The resize logic reads it: the check `!m_pinned && !m_slidding` keeps the intermediate sizes of the ten-step animation from being saved as the user's width. The flag matters, but its spelling makes it hard to search for. It is also easy to mistype as the correctly spelled word, and that would not compile. I want to rename it to the plain spelling at every place it is assigned or read: the constructor, both collapse branches, both expand branches, and the guard in the resize handler.

The vertical paths are the second problem. When the menu docks top or bottom, the collapse loop reads menuPanel.Height into a local called w and steps it down in tenths. The expand branch does the same and passes w into AdjustHeight, whose own parameter is also called w. That name was probably carried over from the width branch. A reader who sees w next to Height has to stop and work out which axis is meant. I'll rename these to h in the collapse loop, the expand branch and the AdjustHeight signature, including the recursive call inside its Invoker marshalling. The width paths keep w, so each axis reads on its own terms.

The control also declares m_mouseEnterHandler and m_mouseClickHandler. I believe nothing assigns or subscribes them. Before deleting them I need to search the whole project for both names. The partial class the designer generates could reference a private field, and so could any reflection-based code. If they really are unused, removing them takes away a false suggestion that the control wires mouse events through stored delegates.

I considered going further and folding the width and height branches into one axis-agnostic routine, since they mirror each other closely. That would change control flow in code that runs on the UI thread, with timer stops and starts around it. The risk is too high for what is meant to be a readability pass. A neutral name like "size" for both axes was another option, but h sits naturally beside the existing w and keeps the two branches easy to compare. So this stays a pure rename with dead-field removal. Every expression computes the same values as before, because `(int)(h - (x * i))` and `(int)(h + (x * i))` are the same arithmetic under new names.

Edge cases are mostly about completeness. A missed occurrence of the old flag name outside comments fails to compile, so the compiler does most of the checking. The risky case is a stray local w left in a height path, which would still compile if it shadowed something. I'll check the vertical branches by eye, not trust the compiler. The fields are private, so no public surface changes and callers are unaffected. The same naming sweep probably touches neighbouring controls and tools in the library in the same way, but each of those stands on its own.

No test should need to change, and that is the point. A regression test worth having would pin behaviour the renames must not disturb. Collapsing a top-docked menu ends at height zero with the splitter hidden. Expanding it ends at the inner dock panel's height. Resizing during an animation does not overwrite the stored menu width, while resizing when unpinned and idle does.